Several event handlers in the main window code are declared with the parameter names reversed from convention: the sender is called `e` and the event args are called `i`. That reads as if `e` were the event args, and it has already made tab-matching code compare content against something named `e`. Rename the parameters to the standard `sender` and `e` so the handlers read correctly. Behaviour must not change.

Handlers such as OnWindowLoaded, ManageRefreshTimer, AcquireBusyState and ReleaseBusyState take `(object e, RoutedEventArgs i)`. By .NET convention `e` is the event args, so anyone reading these bodies will misread which argument is which. The sibling MainWindowV2 partial has the same pattern. There, AddTabHeaders and RemoveTabHeaders compare `eTab.Content == e`, which looks like a comparison against event args but is really against the sender. OnTabItemHeaderClicked reads `i.Header` off the args.

The fix is to rename the parameters to `sender` and `e` everywhere and update the bodies that use them. That means the `SingleOrDefault` lambdas switch to comparing against `sender`, and the header handler reads `e.Header`. In this file the bodies I touch don't seem to use either parameter, so only the signatures change there, though I should scan the full method bodies to be sure. Renaming parameters keeps the delegate signatures, so XAML or code wiring of these handlers is unaffected. Behaviour stays identical, and a build plus existing UI checks on tab headers and the busy indicator are enough to confirm it.